The homing projectile scripts (missile, eagle bullets, enemy bullets) store their steering target in a field called `temp`. This hides the fact that it holds the transform the projectile is currently flying toward. Readers then have to trace the code to see the two-stage homing behaviour. The field should get a name that says what it holds, with no change in behaviour.

In DestroyMissile, the private `temp` Transform is set to `_targetFirst` whenever the `targetFirst` setter runs. In the `MoveMissile` coroutine, once the missile comes within 1 unit of `targetFirst`, it switches to `target`. Each step it moves toward `temp` with `MoveTowards` and `LookAt`, then restarts itself. So `temp` is really "the target I'm steering at right now". I'll rename it to `currentTarget` in the setter, the field declaration and the coroutine. The logic, including the distance threshold and the 0.05s wait, stays exactly as it is.

The same pattern appears in DestroyEagleBullets and DestroyEnemyBullets, so I'll rename there too for consistency. The enemy version sets it to `target` on every tick. The `fireButton_State(bool temp)` parameters in MiniGunScript and GunFireScript mean "pressed", so they get that name. The field is private, so nothing outside the classes should break, though I'll probably want to confirm nothing uses reflection or string lookups on `temp`. No test is needed beyond checking that projectiles still home the same way.